The player program can only ever start at scene 0, and several game scripts are never placed in any scene: the timed car level, the simple timed level with its mouse-look camera, the enemy turret and the test weapon. They can only be tried on objects put together by hand, which may not match how the game wires them. The level-select buttons also do nothing when clicked, and stdin has no way to press a button. I want the program able to start in any scene, these scripts built into real scenes, and buttons pressable the way the UI allows.

Right now `Main` registers scenes 0 to 4, always calls `Engine.Load(0)`, and then reads commands from standard input. Nothing builds `SkiddyGameManager`, `GamePlayManager`, `EnemyTurret`, `TestShootMyWeapon`, `RCCcontrollerScript`, `matchFOV`, `watersplash` or `PlayRandomSound`. The level-select scene gives `FreeModeBtn` and the `LevelBtn` objects a `Button`, but no listener, so pressing them could not reach `lm.FreeMode` or `lm.SelectLevel`. There is also no command that presses a button. The only way in is `click`, which sends a message straight to a component and skips the UI.

I will have `Main` take an optional scene number as its first argument, and register two more scenes. Scene 5 is the older timed car level run by `SkiddyGameManager`. Scene 6 is the simple timed level run by `GamePlayManager`. I could keep adding scripts one at a time to the gameplay scene instead. But these two managers each expect a whole level of their own: levels with `LevelStats`, a fuel slider, result boxes and stars. Giving each its own scene keeps them apart. A shared `Levels(time)` helper makes two inactive levels, giving the second ten seconds more than the first, so a car test loading level 2 should read about 30 seconds of fuel, not 20. The turret and the test weapon fit the existing gameplay scene. The turret goes in the second level, aimed at the first player character, with a yawing base, a pitching barrel set 4 units up, and two muzzles. The test weapon hangs on the hero with an aim point 20 units ahead.

`MainCamera` will return the `Camera` it makes, so scene 6 can add `MouseLook` and a child `WeaponCamera` whose `matchFOV` points back at it. The music object moves into a `Music()` helper. Any scene that starts the game or turns the music off builds its own copy. The car test probably checks that the music is gone after a level is completed, so scene 5 has to hold one.

For buttons, I am adding a `press` command. It finds the named object, takes its `Button`, and invokes `onClick` only if the button is enabled and interactable, as the UI would. A disabled or non-interactable button takes the press silently. If no `Button` is found, it prints "no active button" and the name. `GameObject.Find` probably skips inactive objects, which is why the message says "active". I am also wiring the level-select buttons to `FreeMode` and `SelectLevel(l.LeveLId)`. The lambda captures `l`, whose `LeveLId` is set right after the listener is added, so it reads the right id when clicked.

`show` will print a `yaw` for any object whose local Y angle is not zero, so turret and car turns can be seen from the command line without flooding every line. A bad first argument makes `int.Parse` throw at startup. I think that is fine for a dev tool.

The tests that built these objects by hand can now load the real scenes. Car-level tests call `Engine.Load(5)`. The matchFOV, water-splash, random-sound tests and the key-C turning test load scene 5 or 6 and find their components. The turret test plays level 2 and should pin down the base yaw, the barrel angle, bullets aimed at the hero, and shots coming from both above and below height 4. The test-weapon test should expect "TestWeapon shot from (0, 0, 0) toward (0, 0, 20)". A test for `press` should show that a non-interactable button does nothing.